The ranking sort in MultiPlayerUI keeps its current pick in a variable called temp. That name hides the fact that it holds the highest-ranked remaining player. Rename it to say what it holds. The sorting behaviour and the tie-break rules must stay exactly as they are.

The loop runs while players is not empty. On each pass it walks the list and keeps a candidate in temp. A player replaces the candidate if they have more points. On equal points, the player whose GetPlayerRankUI result reports more GetNewPoints replaces it. Ties on both keep the earlier player. The candidate is then added to orderedList and removed from players. The logic is correct, but temp tells the reader nothing. The comment explains intent that the variable name ought to carry. Calling it highest makes each comparison read naturally: player.points greater than highest.points.

This is a pure rename, so no other file depends on it. Several other files are getting the same naming cleanup: only becomes positionOnly, InIt becomes Init, ShowLooser becomes ShowLoser. Because behaviour is unchanged, a test should pin down the existing order. That means points descending, equal points broken by new points, and full ties keeping list order.